The mission code that checks whether a build box fits a build socket no longer builds against the current ship types, which describe boxes and sockets by build size. The matching should work on build sizes so missions compile and place boxes in the right sockets again.

Right now the matching loop walks `buildBox.GetSocketTypes()` as `BuildSocketType` values. It skips `BuildSocketType.None` and looks each value up in `socket.SocketTypes`, counting a match only when the key is present with a count above zero. But the box now yields its own `GetBuildSize()` as a `BuildSize`, and the socket exposes a `Dictionary<BuildSize, byte>` holding its `Size` with a count of 1. The element and key types no longer line up with this loop.

I could translate sizes into socket types, but that adds a mapping layer for nothing. Both sides already speak `BuildSize`, so I switch the loop variable and the None check to `BuildSize`. I keep the `TryGetValue` and `b > 0` rule unchanged. The comment still names `BuildSocketType.None` and should be updated to match.

The file also needs the `SYSALIN.Game.Scenarios` namespace, probably for the session and crew-game types used elsewhere in it, and that deserves a look. Tests should pin down three cases: a box matches a socket of equal size, it fails on a different size, and a None-sized box never matches.